The code that saves the simple adjustment settings to JSON and the code that reads contrast and brightness for processing wrap trackbar values in needless type conversions. This makes simple assignments look as if they do real work and makes them harder to read. The wanted outcome is plainer code with exactly the same saved settings and processing values.

`TrackBar.Value` is already an `int`, so `Convert.ToInt32` around `trackBarDetectionRange.Value` and `trackBarBrightness.Value` does nothing. For contrast, `trackBarContrast.Value / 100f` is a float, and `Convert.ToDouble` on a float gives the same result as the compiler's implicit float-to-double widening. The same goes for assigning the int brightness to `beta`, which is probably a double. I can drop the wrappers in the JSON model setup and inside the invoked block that sets `alpha` and `beta`, and the values stay the same.

I am keeping the `100f` divisor on purpose. Switching to `100.0` might look cleaner, but it would change the stored contrast, since values like 1.1 are not the same in float as in double. That would move both the JSON output and `alpha`, so it is out of scope here. The `Contrast` and `DetectionRange` property types still need a quick check to make sure the implicit conversions compile. A test should confirm that the saved JSON and the computed `alpha` and `beta` are unchanged for a few trackbar positions, including non-round contrast values.